The greying effect on the working bitmap has two problems. It makes every pixel fully opaque, so images with transparency lose their alpha. It can also come out skewed or garbled on bitmaps whose rows carry padding, because it walks memory as if the pixels were packed tightly. It should desaturate the colour only, keep each pixel's alpha, and handle padded rows correctly.

The loop locks the bitmap, starts a pointer at Scan0 and moves it forward 4 bytes per pixel for Width × Height pixels. That is only right when Stride equals Width × 4. When rows are padded, the pointer drifts into the padding, and every later row is read and written offset. Each channel is moved toward the pixel's mean, clamped at that mean so repeated frames settle on grey. The result is then written back with Color.FromArgb(R, G, B), which forces alpha to 255.

I'll keep the flat loop and jump the pointer to Scan0 + row × Stride whenever i starts a new row, which is when i > 0 and i is a multiple of Width. Nesting loops over rows and columns would be cleaner, but this change is smaller. I'll write back with FromArgb(c.A, R, G, B) so alpha passes through untouched.

Tests should cover three cases. A semi-transparent pixel keeps its alpha over repeated frames. A bitmap whose width gives a padded stride is processed correctly in every row. Colour still converges on the mean. Whether the lock format is really 32bpp ARGB still needs a look.